The maintenance-owner code carries misspelled identifiers. The lambda parameter passed into the per-owner maintenance checks is spelled "inMaintenande_Owner" instead of matching the Maintenance_Owner type. The parameter of the private owner-removal helper is spelled "inOwmerID" instead of "inOwnerID". Nothing is broken, but the typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings so they match the rest of the class's naming. Behaviour and public signatures must stay exactly as they are.

Right now the twelve public check methods all follow one shape. There are six for OwnerID (Web, API, Agent4CU, Condition4CU, LB4Agent4CU, Stats) and six for OwnerCD. Each forwards its argument to doCheckInMaintenance_OwnerID or doCheckInMaintenance_OwnerCD with a small lambda. That lambda takes a Maintenance_Owner and returns one of its InMaintenance_* flags. Its parameter is named inMaintenande_Owner, with a "d" where the "c" belongs. Separately, doRemoveMaintenanceOwner takes a string named inOwmerID. It walks this.Maintenance_Owners and keeps every entry whose OwnerID differs from that value in a list, aRemain.

The cause is plain misspelling, and it repeats across the copies. All twelve lambdas share the same typo, and the removal helper has its own. They don't affect compilation or runtime. They do hurt anyone who greps for "Maintenance_Owner" or "OwnerID" and misses these spots, and anyone who writes the next check method by copying an existing one.

I'm going to rename in place rather than restructure. One could collapse the twelve near-identical methods into a single method that takes an enum or a selector. The repetition certainly suggests that. But it would change the public surface, and callers elsewhere probably use these exact method names. The request is only about spelling, so I keep every public signature, the body shapes, and the lambda-based delegation as they are. I change only the identifier text.

On scope: lambda parameter names are local to each lambda. Renaming inMaintenande_Owner to inMaintenance_Owner inside each one has no effect outside its body. There's a small point to check. The new name differs from the Maintenance_Owner type only by the "in" prefix, so nothing clashes. Also, none of these one-line methods declares a local of that name that the lambda could shadow. For doRemoveMaintenanceOwner, the parameter name is private to that method. I need to update the comparison against aMaintenance_Owner.OwnerID in the same edit, or the method won't compile. Callers pass the argument positionally as far as I expect. Still, I should search the project for any named-argument call using inOwmerID:, because C# would break there. The same check is worth doing for other occurrences of either misspelling in this file or in sibling files. The request is scoped to this class, though, so anything found elsewhere I'd note rather than silently widen the change.

No other code needs to change. Public method names, parameter names on public methods, and behaviour all stay the same. The delegation targets are called the same way. The removal loop's condition is unchanged apart from the identifier, and the "残す側" (kept-side) comment still describes it correctly.

For tests, a pure rename needs nothing new. The existing behaviour is what a test would pin down, and it should be unaffected. For each CheckInMaintenance_OwnerID_* and CheckInMaintenance_OwnerCD_* method, the test would confirm it returns the matching InMaintenance_* flag for a known owner. For removal, it would confirm that removing by an owner ID drops only entries whose OwnerID equals it and keeps all others. A clean build plus the existing suite is the real check here. If there are no tests around removal, one asserting that a non-matching owner survives would be a cheap guard against mistakes in the edited comparison.